Redrawn vector graphics sometimes show stale or clipped results. Two fills that differ only in gradient kind (linear versus radial) are treated as the same content, as are two bitmap fills that share a bitmap but use different transform matrices. Either edit can leave the old rendering on screen. Separately, thick strokes with caps can be cut off at the edge of their rendered area. Switching gradient kind or moving a bitmap fill should always repaint correctly, and stroke caps should never be clipped.

The graphics object keeps a running content hash by calling Mix with each value that defines what gets drawn, and that hash probably decides whether cached output can be reused. In the gradient fill path, Mix(2) tags the fill as a gradient and the colors, alphas and ratios follow, but p.Radial never goes into the hash. A linear and a radial gradient with the same stops therefore hash the same. In the bitmap fill path only the bitmap's identity hash is mixed in, so ImageMatrix has no effect on the hash, and panning or scaling a bitmap fill leaves the hash unchanged. I will mix Radial right after the gradient tag as 1 or 0. I will also mix all six fields of the cloned ImageMatrix. I read them from fill.Fill.ImageMatrix so that the default identity matrix used when none is passed is hashed the same way as an explicit one.

The third issue is in the per-item pixel bounds. The pad is 2 pixels for antialiasing plus, for strokes, 1.5 times StrokeHalf(it, zoom). A square cap reaches a full half-width past the endpoint, and the coverage tube adds more on top of that, so 1.5 is too tight and the box clips the ends of thick strokes. Raising the factor to 2 gives more room. The result is still clamped to 0..w and 0..h, so the only cost is a slightly larger scan area. I will update the comment so it states the new factor.

Tests should check that a linear and a radial gradient with the same stops produce different hashes. They should check that the same bitmap under two different matrices also hashes differently. A third test should render a thick square-capped stroke and confirm that the cap pixels at its ends are present.